In the boss crystal's shooting update, the local variable names are misleading. A value in radians is named `deg`, and the actual degree value that gets passed to the attack call is named `deg2`. Please rename these so each name matches its unit. Nothing in the behaviour should change, but the next person to touch the aiming or orbit math should not be confused about which values are in degrees and which are in radians.

In `update_ActionShoot`, the orbit angle comes from `_moveRot * Mathf.Deg2Rad`, so it is in radians. It is stored in a local called `deg` and then fed to `Mathf.Sin` and `Mathf.Cos` to get x and y. Further down, the aim angle comes from `Mathf.Atan2` in radians as `rot` and is converted with `Rad2Deg`. That degree value lands in `deg2`, which is what `addAttack` receives. The code works, but the names describe the opposite of the values they hold. Someone could easily pass the wrong one or add a stray conversion.

I'll rename the first local to `rad`. That frees up `deg` for the converted aim angle, so `deg2` goes away. Both locals live only in this method, so the rename is purely local. The orbit path and projectile direction should be identical. I also need to check that the `deg` name for the aim angle does not shadow anything in the inner block that follows the orbit code. Because this is a naming-only change, no new test logic is needed. Any existing check on boss orbit position and shot direction should still pass unchanged.